In the monthly position-frequency form, searching on more than one wheel gives wrong coverage. A case should be one reference draw on one wheel. When a number hits the same case twice, or when two wheels share a draw, coverage should count each case exactly once. It is also wrong today when no wheel is checked: the grids are empty and processing fails instead of ending with nothing to show. Multi-wheel results need to be trustworthy.

In the coverage loop, esitiNonContemplati starts as a copy of indiciEstrazioniConsiderate, which holds each reference draw once per wheel. For each hit of the chosen number, the loop calls Remove on the hit's IdxEstrazioneRiferimento and increments numIndiciTrovati when Remove succeeds. Remove keys only on the draw index, not the wheel. So a number hitting the same draw on one wheel twice within the window consumes the slot meant for the other wheel. That counts a case that was never covered and leaves the real one uncovered. I want a set of covered cases keyed by draw and wheel, built from the hit's IdxEstrazioneRiferimento and IdxRuota. A hit counts only when its case is new. I still drop one occurrence from esitiNonContemplati so the existing end-of-loop checks keep working. I prefer this to making the list itself wheel-aware, because the rest of the loop and its termination still rely on that list.

The other fix is in the code that fills the grids. After sorting, it selects Rows[0] of dataGridViewPosizione_1 and calls MostraDettaglio. With no wheel checked there are no cases, so there is no row, and it should simply return. The tests should check that with Bari and Cagliari the cases-to-cover label is draws times wheels, that the coverage target is 80 percent of that, and that the per-position frequencies match. A separate test should uncheck every wheel and confirm the form reports no cases.